When a depot item is saved over a file that an earlier save already wrote, the save fails. That earlier copy is marked read-only, and an existing file also blocks the move into place. Users who confirm overwriting in the save dialog expect the new copy to replace the old one.

Right now the save path downloads the item with worker.Run to a local binary file. It then calls File.Move from results[0].BinaryFilePath to m_saveFileDialog.FileName and sets that target to FileAttributes.ReadOnly. File.Move does not overwrite an existing destination. So if the user picks a name that already exists and confirms overwriting in the dialog, the move throws. If the existing file is one we saved before, it is also read-only, so a plain delete would fail too.

Before the move, I check File.Exists on the chosen name. If it exists, I reset its attributes to Normal and delete it. Then the move and the read-only marking run as before. I choose this over an overwrite-capable move because clearing the read-only flag is needed either way.

A test should save the same item twice to one name. It should confirm the second save succeeds and the resulting file is read-only.